The find/replace utility for schematic documents no longer compiles against the current RT_SchDataModel / Rt_Schematic interop API. Several enum members it refers to have been renamed. These include the lookup depth used when iterating a sheet, the pin object id, the "open documents" scope value, and the cancel dialog result. The RT_LogicalDocument import also appears to be unneeded now. The file needs to be brought in line with the renamed API so the project builds again. The find, replace and confirm-per-occurrence behaviour should stay exactly as it is today.

The find/replace helper walks schematic documents with SchIterator. It marks spatial objects unprocessed in MarkAllObjectsAsUnProcessed. It collects components whose hidden fields it must show temporarily. It dispatches on findReplaceData.DocumentScope for both find and replace, and it asks the user per occurrence through DXP.Utils.ConfirmNoYesCancel. Every one of these paths names enum members that the interop layer has renamed. Those are TLookupDepth.eLookInsideChildren, TObjectId.eSchPin, TFindReplaceSheetScope.eSheetScope_OpenDocuments and TDialogResult.eDialogCancel. Sibling files are being moved at the same time to names like ePin, eParameter, eSheetSymbol and TLookupDepth.eLookupFirstLevel, so this is a coordinated rename across the codebase and not a behavioural change.

The fix is a mechanical substitution. For depth, eLookInsideChildren becomes eLookupSheet. TObjectId.eSchPin becomes ePin, which agrees with the pin object now returning TObjectId.ePin from GetState_ObjectId. eSheetScope_OpenDocuments becomes eFindReplace_OpenDocuments, and eDialogCancel becomes eDialogResultCancel. I also drop the using for RT_LogicalDocument. I believe nothing here still needs it, but the compiler will confirm that. I am not adding aliases or wrapper constants to preserve the old names. The rest of the codebase is being moved to the new spellings outright, and a shim would just leave two vocabularies in play.

The depth mapping is the part I care about most. The old name said "look inside children", and these iterators have to reach pins and parameters owned by components, not just top-level sheet objects. That matters for the hidden-fields pass and for marking objects unprocessed. I am treating eLookupSheet as the renamed equivalent of the old member, and I still want to check its declaration to confirm it carries the same underlying value or meaning. If it turned out to mean top level only, the find-by-name scope would silently stop matching pins. For the same reason I am keeping eLookupFirstLevel out of this file. The sibling code uses it where the old name was ed0_Depth, which was clearly first-level only, and that is a different concept.

Some things stay untouched. TObjectId.eSchComponent keeps its name. The other scope case, eSheetScope_AllDocumentsInProject, is unchanged, as are the identifier-scope values like eIdentifierScope_ValueOnly and eIdentifierScope_NameOnly. So I only rename what is actually renamed, and I leave the NetIdentifierObjectsSet and SpatialObjectsSet lookups alone. Both switch statements on DocumentScope, the replace one and the find one, need the open-documents case updated. Otherwise one would fail to compile, or worse, fall through to a default.

Other files in the project almost certainly reference the same old names. The hit-test code and the pin engine object are already being moved. Anything else still using eSchPin, eLookInsideChildren or eDialogCancel has to follow, and I'll let the build tell me where.

For testing, I want find/replace coverage that pins down four behaviours. A name-only search still finds text on pins nested inside components. Replace across open documents still visits every open sheet. Choosing Cancel in the per-occurrence confirmation still sets replaceAborted and stops. Components that had hidden fields shown are restored afterwards. Those behaviours depend on the renamed members mapping to the same semantics, so they are what would catch a wrong substitution.